The test that checks an order reply landing in the ORDERS table also sends a trade confirmation for that order and checks that the trade updates the row. This mixes two behaviours in one test. It also makes the test file depend on the older InterLib message types at a time when the interactive structures and constant imports are being rearranged across the workstation. I want this test to cover only one thing: an order reply applied through the database updater shows up in ORDERS with the right status, remaining quantity and price. Its name should say so.

Today the test starts a new database and builds a blank ORDER reply. It queues the reply through DbUpdate, waits for the row, and asserts ORD_STATUS "C", ORD_QTY_REMAINING 10 and ORD_ORDER_PRICE 101.5. It then goes on to build an MS_TRADE_CONF_RESP from the same reply. That message copies the exchange id, the order number, the security and client ids, the settlor bytes and the BSE order number, and sets 4 traded with 6 remaining. The test queues it as TC_INT_TRADE_CONF_RESP and waits for a row with ORD_TRADE_QTY > 0. The trade half is probably the only reason the file imports RaldeVia.BRAVERELComponentLayer.InterLib. Other files in the workstation are now pulling in InteractiveLib.InteractiveStructure or aliasing InteractiveLib, and having both namespaces open in one file invites ambiguity.

One option is to keep the trade half and fully qualify or alias the InterLib type, the way several UI files alias InteractiveLib. I would rather split the concerns. The test's first half is about the order reply path, and a failing trade path should not show up as a failing order-reply test. So I am dropping the trade construction, the second WaitFor and its three assertions, and the InterLib import. I am also renaming the test to OrderReply_AppliedByDbUpdate_LandsInOrders so the name matches what it checks. The ORDER and DbUpdate parts stay exactly as they are.

This leaves trade-confirmation handling on ORDERS without this piece of coverage. I still need to check whether another test exercises TC_INT_TRADE_CONF_RESP. If none does, it deserves its own focused test rather than riding on this one. After the change, the test should pin down only that a reply queued through DbUpdate produces an ORDERS row with status "C", remaining quantity 10 and order price 101.5. I also need to confirm that nothing else in the file still uses InterLib before the import goes.